The channel data code in RaptorData no longer builds against the current QuadaLor.Core. The channel status, common error code, write-trace result and success enums there now use different member names, and the old utilities namespace is gone. The channel logic should compile and keep reporting the same outcomes, such as a missing receiver, lookup errors, failed trace writes, a missing data manager and channel info failures, using the enums the core now provides.

Right now the channel code still uses the old core enum members. The status getter returns ChannelStatusEnum.Disconnected when receiver properties are used but no Receiver is set. The lookup error path calls SetError with ErrorCodesCommonEnum.NotFound. The trace writer starts at WriteTraceResultEnum.NoError, checks for DiskFull or PartitionFull before its flush-and-close handling, and returns NoManagerSet when _channelDataManager is null. GetChannelInfo starts from SuccessEnum.Failure. The core now exposes NotConnected, GenericError, Success/Failed, and Error/Ok/Warning in place of these. ErrorCodesCommonEnum probably comes from QuadaLor.Core itself now, so I can drop the QuadaLor.Core.Utilities.Common using. The sibling project and data-manager files are being moved to the same names, so I map each member to its closest new counterpart. I am not adding a compatibility layer.

Some of these mappings lose detail. NotFound becomes the generic error code. NoManagerSet and both storage-full results all become Failed. That means the branch that flushes and then closes the channel now runs on any Failed result from WriteTraces, not only on a full disk or partition. I need to check that result path against the data manager's new return values, and my comparison should test Failed only once. Tests should cover a few things: the status with no receiver, the result when no manager is set, the close-on-failure path, and the default GetChannelInfo result when the manager is null.